The search enums were reshaped: origin values now have singular names, and some search kinds were merged or dropped. This file still uses the old members, so it no longer builds. The model, group and template searches need to use the current kinds and origins, so that the search dialogs keep working.

Right now ModelSearchKinds combines Models, Metadata and Text. GroupSearchKinds combines Groups and Text. The template search passes OriginKind.Templates. The enum definitions now have singular origin names such as Template, Model and Group. For models, one properties kind takes over from the old metadata and text kinds. I could add obsolete aliases to the enums to keep this code compiling. But that would keep two names for the same thing, and the other search call sites are moving to the singular origins too. So I will update the usages here instead.

The group constant loses Text with no replacement. I still need to check that group searches do not quietly lose a text option that users relied on. The template guard stays as it is: a request without the Templates flag is still replaced by Templates, not merged with it. Tests should pin down the flags in both constants, and that a template search reports the Template origin.